When a player in the typing game's online room list tries to join a room whose match has already started, the join is refused with "Phòng không tồn tại". But the list that comes back afterwards shows the math-battle rooms instead of the typing rooms. After a refused join, the list should still hold only rooms of the game the player is browsing, and the player must stay out of the running room.

In the client socket handler there is a switch on GameType that asks the server for a fresh room list. The TypingGame case calls API.GetListRoom("MathBattleGame"), which looks like a copy of the case above it. So any path that goes through that switch while browsing typing rooms fills the typing list with math-battle rooms. The fix is to pass "TypingGame" in that case. I want to keep the per-game switch rather than pass one shared value, because the MathBattleGame case already maps to its own game name. The other cases probably deserve a quick look for the same slip.

The test needs one room of each kind. Binh owns a TypingGame room, "Đang thi", and dung owns a default room, "Phòng toán". Nam opens objTypingOnline. Chi joins and readies in binh's room, and binh starts the match. Nam then clicks join, gets the "Phòng không tồn tại" notice and dismisses it. After a short wait the screen should still contain roomName "Đang thi" but not "Phòng toán", and nam must not be in the room. While I'm in the test file, I'll also pin down that typing "ch" into the invite search hides Binh, then clear the search before the invite click that the test already makes.